In the ladder editor, the row number headers go stale after a ladder is reloaded. If I delete a row and then open a saved ladder from the File menu, or import a user ladder from the Ladder menu, the rows that come back show wrong or missing numbers in the header column. After any load or import, every row header should match its position.

Both load paths replace the ladder data and then only repaint the grid. One is GridLadderRefresh, which calls GridLadder.Refresh. The other assigns LadderCampasData to the form and then calls Refresh. The row headers are set elsewhere. After a delete, the grid is probably left with fewer or renumbered header cells. The reloaded ladder brings rows back, but nothing writes their headers again, so the repaint just shows whatever was there. The fix is to call _ladderForm.DrawRowNo right before the Refresh in both places. I'm doing it there rather than in each menu handler, because both entry points already go through these two refresh sites, so any other caller gets correct numbering too. I still need to check that DrawRowNo works on the current row count and can be called more than once without side effects.

The test builds two rows, saves the ladder as XML, and exports it as a user ladder. Then, for each reload route, it deletes row 1 and reloads. It asserts that row 2 is back as a contact row and that its header reads "003".